The loan screens read shop settings (loan terms, minimum interest, close-money and payment tolerances) through a bare `Configuration` name. That name is probably ambiguous with other things called `Configuration` in these files' scope, so which one it means depends on the surrounding usings and enclosing scopes. That is fragile and hard to read. Every settings lookup in the loan payment screen, and in the other loan screens, should unambiguously reach the shared settings class in `Super.Account.Manager.Common`. Loan-day selection, interest floors and settlement prompts must keep working exactly as they do now.

The loan payment form reads its settings through the unqualified name `Configuration`: `LoanTimes` (the lookup data source and the term selection), `MinInterestAmount` (the interest floor and the amount shown in `textEditInterestAmount`), `MinLoanDayOther`, `CloseMoney` for the small-shortfall write-off question, and `PaymentMoney` for the correction tolerance. The file imports `Super.Account.Manager.Common` along with several other namespaces. The bare name only works if nothing else called `Configuration` is closer in scope or imported. In a WinForms project that is easy to break, because other namespaces, types or members can share that name. When that happens the compiler either reports an ambiguity or, worse, binds to the wrong thing.

The need is to make every one of these references point clearly at `Super.Account.Manager.Common.Configuration` without changing what they compute. I could fully qualify each occurrence, but the file uses it more than a dozen times, often inside long LINQ expressions such as `LoanTimes.OrderBy(...).Where(t => t.Value >= loanDay && t.Value > MinLoanDayOther)`. Qualifying each one would make those lines much harder to read. Renaming the settings class would reach into every consumer across the solution. A file-level using alias, `AppConfiguration = Super.Account.Manager.Common.Configuration`, fixes the binding in one place per file. It cannot collide with the namespace name and reads clearly at each use. I'll use the same alias name in the other loan screens so the convention is consistent.

I don't intend any change in behaviour, so I'll be careful that the substitution is purely mechanical. The conditions must stay exactly as they are. Interest is floored when `InterestAmount <= MinInterestAmount`, or when `LoanDay == 0` in the daily branch. The write-off prompt fires when `loanMoney > dueAmount && loanMoney <= dueAmount + CloseMoney`. The correction is refused when `nowAmount - PaymentMoney > dueAmount`, and differences with `Math.Abs(modifyAmount) <= PaymentMoney` are zeroed. The prompt text also concatenates `CloseMoney.ToString()`, so that reference has to switch too, or the message could silently bind to something else. I also need to catch the comment that names the class in the other form, so the prose stays accurate.

The existing edge cases stay as they are. `BindLoanPaymentInfo(loanPaymentInfos[0])` still assumes at least one row. `times[0]` still assumes some configured term covers `loanDay`. The `RateCalcType` branches that keep the actual days when a shorter term exists are untouched. I won't be altering any of that, only the name through which the settings are reached.

The same treatment is needed in the other loan UI files that read `Configuration` directly. Those include the buy/pawn entry screen (`BillMoney`, `LoanRateCalculateType`, `LoanLossPercent`, `RateByHand`, `DatabaseName`), the register screen (`NoteRateAmount`, `DatabaseName`, `LoanTimes`), and the rate calculation screen (`LoanRateCalculateType`, `LoanInterestConfigs`, `LoanLossPercent`). Each one gets the same alias line. After that I'll search the UI project for any remaining bare `Configuration.` uses, since a missed one would still compile against whatever it currently resolves to.

For verification, the first requirement is that the project builds cleanly with no ambiguity. Beyond that, a test should pin down the observable behaviour that depends on these settings. A payment whose interest is at or below `MinInterestAmount` should display and tag exactly that floor value. Term selection should pick the shortest `LoanTimes` entry at or above the days used, and respect `MinLoanDayOther` when it is non-zero and below the bill's term. A shortfall within `CloseMoney` should still raise the question and set `CloseMoney` on the request to the difference. A correction whose expected payment exceeds the entered amount by more than `PaymentMoney` should still be refused without saving.